The stage-building loop in StageBuilder uses a terse local name, `ss`, for each generated shape's StageShape component. Readers have to look back to work out what it holds. It should have a descriptive name, so the setup code reads clearly and matches naming cleanup elsewhere in the project.

In the loop over `info.shapeList`, each shape object comes from `GenerateShape`. Its StageShape component is stored in `ss`, then `Setup` is called with the index, the goal flag, the material type, the rotation and the crystal count. After that the component is added to `shapes`. The name `ss` says nothing, and the same cleanup is happening in other scripts, for example `bd` becomes `border` and `pos2` becomes `mapPos`. I'll rename it to `stageShape`, matching its type the way the other renames describe their contents.

This is purely a local rename inside one loop body. It has no effect on behaviour: the goal-shape check on the last index, the skipping of crystals already collected, and the order of additions to `shapes` all stay as they are. The only risk is missing one of the three uses, which the compiler would catch. No new test is needed beyond confirming that stages still build the same way.